When a colonist in a LashingOut break downs their target between two game ticks, the break ends as "lost the one they were after" and gives no relief, even though they did get their fight. That reads wrong to players and withholds the relief mood. A downed LashingOut target should end the break as "got it out of their system", with relief.

The end-reason logic only reaches the LashingOut and Fixation branch when the break ended with "nothing to do" and no mental state remains. For LashingOut it returns "got it out of their system" only when t.Fought is set. Watch sets that flag only when it sees a fight on a tick. If the blow that downs the target lands between two ticks, the next tick finds the target already down, and Fought probably never gets set. The break then falls through to "lost the one they were after", and that reason gives no relief. Fixation already checks whether t.Target is dead or downed, so I use the same test for LashingOut: Fought, or a non-null Target that IsDeadOrDowned.

I'd rather widen the reason check than have Watch catch fights off-tick. It is one condition, and it matches what Fixation does. The null guard matters because the break may never pick a target. Interrupted breaks are still excluded earlier. For the test, I publish a social tie so Ash rates Bea as a rival and make only LashingOut ready. I run until MentalBreakEnded, then assert that Bea is downed, that the Reason is "got it out of their system", and that Ash has MindBreaks.ReliefMood. The published tie is cleared in a finally block.